In TriggerTweenOnFocus, the per-frame focus check keeps the current focus state in a local called `flag`. The name says nothing about what it holds, so the edge-detection logic is harder to follow than it needs to be. Rename it to something descriptive without changing how focus gain or loss triggers tweens.

Each frame, the update compares whether this gameObject equals UICamera.selectedObject against hadFocusLastFrame. It plays the tween (or calls OnButtonUp) on the frame focus is lost, when playOnFocusLost is set, or on the frame focus is gained, when playOnFocusGain is set. It then stores the current state. The local holding that comparison is called `flag`, so a reader has to trace back to its assignment to understand either branch. I'll rename it to hasFocus, which reads naturally next to hadFocusLastFrame and makes the edge tests self-explanatory.

This is a pure rename. The conditions, the else-if ordering and the end-of-frame assignment all stay the same, and the Start seeding is untouched. The same kind of cleanup is being done in other menu scripts, for example single-letter locals and arg1/arg2 parameters. No callers are affected, because the variable is local. Existing behaviour should already be covered: fire once on gain, once on loss, and nothing for an object that is focused from the start.